The workbook part and the styles part each carry their own private copies of the same attribute-reading helpers: a plain attribute lookup, a lenient boolean, and a lenient unsigned integer. The copies already differ in name and could easily drift apart in behaviour, so the two parts might one day disagree on how they treat an odd value. I want both parts to read attributes through one shared set of lenient helpers, with the reading behaviour left exactly as it is today. Existing files should still load with the same results, including the relationship id on sheet elements.

Today the workbook reader resolves every attribute through GetWorkbookAttribute. It walks CurrentElementAttributes, matches on local name, and accepts an attribute either in no namespace or, when a namespace definition is passed, in that namespace's strict or transitional URI. On top of it sit GetWorkbookBoolAttribute, which returns the default when the attribute is absent and otherwise treats only "1" or "true" as true, and GetWorkbookUIntAttribute, which uses uint.TryParse with invariant culture and yields null when parsing fails. The styles reader has its own ReadStylesAttribute, ReadStylesBoolAttribute and ReadStylesUIntAttribute for the same job.

Nothing is broken in the output. The problem is the duplication. Two copies of the same leniency rules live in two places, and any fix made in one will be missed in the other. The shared helper file already has ReadAttribute and a strict unsigned read built on XmlConvert.ToUInt32. That makes it the natural home for lenient variants that both parts can call. I'll add ReadLenientBoolean and ReadLenientUInt there, with the exact bodies of the workbook copies, and a comment saying these two parts read leniently. Since the helpers are private static, they are probably reached through the same partial class, which I should confirm.

I could point the workbook and styles readers at the existing strict unsigned helper instead. I won't, because XmlConvert.ToUInt32 throws on a bad value. A workbook with a malformed sheetId, activeTab or workbookSpinCount, or a styles part with a bad numFmtId or sst count, would then fail to load instead of falling back to null or zero. The lenient boolean also deliberately differs from an XML Schema boolean. Anything other than "1" or "true" is false, and the check is case-sensitive, so "TRUE" stays false as it does now.

The namespace-aware branch is the part that needs care. Only the sheet element's relationship id used it, passing OfficeDocumentRelationships.Instance. I want that read to go through ReadRelationshipId. I need to check that it also accepts both the strict and transitional relationship URIs; if it only knew one, strict-conformance files would lose their sheet ids. Likewise I should confirm that ReadAttribute only matches attributes in no namespace, as GetWorkbookAttribute did with a null namespace. Otherwise a namespaced "name" or "state" could suddenly be picked up.

After switching every call site, the workbook file's attribute helper region can go entirely. That covers calcPr, definedName, sheet, workbookPr, workbookProtection and workbookView. The password parsing stays put, still doing its hex TryParse on the string from ReadAttribute. In the styles reader, sst, b, i, strike, u, vertAlign, sz, name, rFont, numFmt and patternType move over the same way. Their old private helpers should be removed too, once I've checked nothing else in that file still calls them.

Tests should fix the lenient edges so the shared helpers can't quietly tighten. For a definedName, I'd check hidden with "1", "true", "0" and absent, and a non-numeric localSheetId that yields null. A sheet with a garbage sheetId should come back as 0, and its relationship id should be read under both strict and transitional relationship namespaces. A calcPr without calcMode should give "auto". In styles, b, i and strike with no val should read as true, and a numFmt without numFmtId should get 0.